The animation frame counter in this class is called `mball_AnimFrameNum`. The name suggests a ball, but the class has a health field and animates a 14-frame sprite sheet, which reads like a ship. The misleading name makes the frame-stepping and source-rectangle code harder to follow. The field should carry a name that matches what this class represents.

The class keeps a protected frame index, `mball_AnimFrameNum`. Once enough time has passed against `m_AnimFrameDelay`, the index steps forward modulo 14. The index times 35 then gives the x offset of the source `m_rect` into `m_visual`. The arithmetic is correct. The trouble is the name: the "ball" prefix looks like a leftover from another sprite class, while this class tracks `health` and is probably the ship. Someone reading the rectangle computation could easily think it belongs to the ball.

I'm renaming the field to `mship_AnimFrameNum`. That keeps the existing "m" prefix convention and only fixes the noun, so I am not renaming `m_AnimFrameElapsed` or the other members at the same time. The field is protected, so a subclass could refer to the old name. That still needs a look, even though no other file is expected to change. Behaviour stays the same: the 14-frame wrap and the 35-pixel frame width are untouched. A test only needs to confirm that frames still cycle 0 through 13 and that the rectangle x advances by 35 each step.